Three bugs in the motion form. The wait-for-stop poll never ends if no axis is selected. When several axes run back-and-forth repeats at once, one axis's finished move can reverse another axis's leg, or a leg can miss its turn, so axes change direction at the wrong time. Starting the test run without an LTDMC client, or with no motion object, fails on a null reference. The test run should quietly not start in that case, and a later try should still be possible. Polling and per-axis repeats should behave correctly.

The wait-for-stop loop sets isMoving to true at the top of each pass and then walks the axes. It skips the unselected ones, asks Motion.IsMoving for each selected one, and breaks on the first that is still moving. The start value is the problem. If no axis is selected, IsMoving is never called, isMoving stays true, and the loop never exits. I will start each pass with false and set it to true just before each selected axis is read. That keeps the old meaning for a selected axis, since the read overwrites the value, and lets an empty selection end the poll. I set true before the call rather than relying on the call alone, so a read that does not write the ref still counts as moving. That matches the old behaviour for the first selected axis in each pass.

The back-and-forth repeat logic is the larger issue. Each call declares a local pStart, and the worker thread's delegate captures it. But the thread is shared. It starts only when none exists or the previous one has exited, and later calls for other axes just add or refresh their entry in _MoveRepeats. So the loop only ever sees the pStart from the call that started the thread, and every axis in the collection reads and writes that one flag. When one axis's PMove succeeds, the flag goes true. Another axis found idle on the same pass then flips its IsBack and stamps StopTime. When an axis finds it idle, the flag is cleared for all. Locals from later calls are read by nobody, since the thread never captured them.

The flag has to belong to the axis. The entries in _MoveRepeats already carry per-axis state: IsBack, IsMoving, StopTime. So I will add a PStart property with a backing field next to them and use it.PStart wherever the loop used pStart. That covers the reset on the moving-to-idle edge, the short-leg check that flips direction when the axis is idle and the flag is set, and the two places that set it from the PMove result. The per-call setup resets item.PStart to false, alongside IsBack and IsRun. A dictionary keyed by axis would also work, but it would duplicate state the item class already holds.

One edge case is a leg short enough to start and finish between two polls. PStart alone then stands for the finished leg, and that only works if the flag cannot be cleared or set by another axis, which per-item storage ensures. Another is re-calling the setup for an axis already in the collection. If that refreshes an existing entry, resetting PStart means a pending leg will not be counted twice. I should check whether the entry is replaced or reused, and whether the loop reads items while the UI thread writes them. That race existed before and is not made worse.

The test-run entry sets _TestRun before taking the client with an as-cast. It then calls SetEquiv on the result without checking it. A non-LTDMC client, or a null Motion, throws, and _TestRun is probably left true, so later attempts return early. I will guard against a null Motion, return if the client is null, and set _TestRun only after that check, so a failed start does not lock out the feature.

Tests should check that the poll ends at once with no axes selected and still waits while any selected axis reports moving. With two axes repeating and controllable IsMoving results, each axis should flip IsBack only after its own accepted move finishes, including the zero-moving-poll case. A non-LTDMC or null motion setup should make the test run return without throwing and leave a later start possible.